The table's per-cell border grid is reached through an accessor with the unclear name n60E5. That name appears throughout the layout code that narrows cell content for left and right borders and sizes vertical border lengths. It also appears in the border-grid resolution and in the preset code that fills cells with hidden borders. The table already exposes a readable CellBorders name over the same cellStyles array, so the code ends up with two names for one thing. All callers should use the readable name, with table layout and rendering left exactly as they are.

In this layout code, when a cell sits in a table part, I look up the border entry at row element.Cell.Row + partStart. For the left edge I use column element.Cell.Column, and I add its Left border length to tableXStart and subtract it from tableXEnd. For the right edge I use the last spanned column, Column + ColSpan - 1, and subtract its Right border length from tableXEnd. Later I read the grid again to add the Top and Bottom border lengths to verticalBordersLeftLength and verticalBordersRightLength, on top of half the row's n90BF width. Every one of these reads goes through n60E5, which returns cellStyles. That is the same array CellBorders already returns.

I am switching callers to CellBorders rather than adding yet another alias. The comment on the table class already lists the border sources in precedence order, and cells are the last of them. Naming this one plainly makes that list readable. The same rename has to happen in the grid pass that fills the candidates[5] and candidates[2] slots before PickEdge. It also has to happen in the preset code that iterates CellBorders.GetLength(0) and GetLength(1) and assigns the hidden Nil borders. The comment and the accessor on the table class change as well. The property definitions there still need a look so that only one CellBorders declaration remains.

This is purely a rename, so the null checks, the index arithmetic (partStart offsets, the ColSpan - 1 right column, and the SelectedIndex - 1 and columnsCount - 1 edges in the grid pass) and the Edge selections all stay as they are. A test should lay out tables with explicit cell borders, with spanned cells, and with preset-hidden borders. It should confirm that content offsets and the resolved Forward/Backward edges are identical to before, including for cells whose border entry is null.